Duplicating an analysis builds the copy before its final name is known and fills in the name later, so the object sits half-built while the name is worked out. The copy should be created whole once its name is settled, with no change in what users see.

Today `Duplicate` loads the source through `_analysisRepository.GetAsync` and at once creates `newAnalysis` with the source's Description, ProjectId and TenantId but no Name. It then builds a candidate name from the source name plus " - Copy" and runs the index-based loop to find a free name. Only after that does it set `newAnalysis.Name` and call `InsertAndGetIdAsync`. Nothing in the loop needs the copy, so creating it early only leaves an unnamed object in scope that a later edit could insert or read too soon.

I'll move the creation to just before the insert and set Name in the same initializer as the other three fields, keeping the comment about the source staying untouched. I'd rather do this than add a guard against an empty name, because it removes the unnamed state entirely. The scenario copy that follows the insert stays as it is, since it depends only on the source id and the new id. A test should check that the copy gets the unique " - Copy" name, including the indexed case when that name is taken. It should also check that the copy carries the source's description, project and tenant, and that the source analysis is left unchanged.